The GPS service address is hard-coded in the grid control, both in the meters lookup and in the group-car lookup. When the GPS server moves, or a different server is needed for testing or another customer, the code has to be rebuilt. The address should be configurable without recompiling.

Right now CGridControl builds two request URIs from literal strings: one calls the GPS endpoint with fun=getMeters, car_id, stime and etime, and the other calls it with fun=getGroupCar and gid. Both requests are sent as POST through HttpWebRequest. The host and path of the endpoint are fixed in the source, so changing servers means editing and redeploying. I am moving the base endpoint into an application setting, GpsUrl, read through My.Settings. Each call then adds only its own query string. I am not adding a shared helper for this: the two call sites only share the base address, and a setting is the usual VB way to make a value editable in the config file.

The setting has to be defined in the project settings, with the current endpoint as its default so nothing changes out of the box. The stored value has to be the script path with no trailing "?" or "/" after it, because each call starts its own part with "?fun=". I should also check whether other files still carry the same literal. A test should confirm that both URIs match the old ones when the default value is used, and that changing the config redirects both calls.